The inventory report screen fails when one of its store, profile or user filter checklists has no value, for example when nothing is checked. Generating the report then throws an exception, so no report appears, and building the filter summary for the header fails the same way. An empty filter should simply mean "no restriction", and the summary should say "Todos" instead of the screen breaking.

Today the report builds its filters from arrayPerfiles, arrayTiendas and arrayUsuarios by calling ToString() on each. It then checks Length > 0 and splits on commas, parsing each piece with Guid.Parse. The filter-description helper does the same with ccbe.EditValue.ToString().Length. If any of these values is null, which probably happens when a checked combo box has nothing selected, ToString() throws a NullReferenceException. In the main path the outer catch swallows it, so the user just gets no report. I want null to become an empty string, so the existing Length > 0 checks send it to "" or "Todos" as they were meant to.

Convert.ToString(object) returns an empty string for null, which I think is the least invasive fix. It keeps the rest of each expression unchanged and matches what the Length checks already expect. Null-conditional plus coalescing would also work, but it is noisier across four sites. I am not touching the Guid.Parse failure on non-GUID values that the comment describes. A test should pin down two things: a null checklist value yields an empty identifier string rather than an exception, and a null EditValue produces "Todos" in the filter list.